The debug-dump helpers in the SolriRen code, and the cache-opening code in LibraryCache, keep one-use locals that only hold a value for the next line. This adds noise when reading the code. Remove those locals so each write or connection reads as one expression, with no change in behaviour.

Two debug helpers in the SolriRen namespace write JSON files. One serializes the library request to library_request.json under debugDir. The other serializes matchedTmdbIds to a debugPath. Each stores the result of JsonSerializer.Serialize in a jsonString local and passes it straight to File.WriteAllText. That local is never read again, so I can inline the Serialize call into the WriteAllText argument. The options object stays a separate local because it is readable as it is. Behaviour is the same: the file content is identical, and any exception is still swallowed by the existing empty catch.

The same cleanup applies in LibraryCache.EnsureDatabase, where dbPath only feeds the connection string. I call GetCachePath() inline there. A test only needs to confirm the written JSON and the database path are unchanged.